The controller's initialization is empty, so nothing links each map area to the reinforcement point that lies inside it. Gameplay logic that needs to know which area holds which reinforcement point has nothing to look up. The link should be built once at startup, on the dedicated server only.

Right now `Initialize` does nothing, so the controller's `_reinforcementPointAreas` mapping is never filled, although the field already exists. The data to fill it from is in two places: the area polygons in `Server.MapAreaPolygons` and the points in `CapturablePointsManager.ReinforcementPoints`. Both belong to the server, and a client has neither. So I return early unless `Game.IsDedicatedServer` is true, rather than guarding every access further down.

For the pairing, I test every reinforcement point against every area with `GeomHelper.PointInPolygon`, passing `area.Vertices.ToArray()`. The lists are small and this runs once, so the nested loop is fine and I don't need a spatial index. If the mapping's `Add` behaves like a dictionary keyed by area, a second point inside the same area would throw; that still needs checking. A point sitting on a polygon edge depends on how `PointInPolygon` handles boundaries. A test should check that each point lands on the area that contains it, and that on a client the mapping stays empty.